The converter's method for turning a DateTime into a "yyyy-MM-dd HH:mm:ss" string is named after "IXMEFEN", a term whose meaning is unclear, so callers can't tell what format it returns. It should be called DateTimeToISO8601DateTime so the format is obvious from the name.

Today DateTimeToIXMEFENDateTime takes a DateTime and returns a string that its inline comment describes as zero-padded, 24-hour, shaped yyyy-MM-dd HH:mm:ss. The test confirms that 2024-03-07 09:05:01 comes out as "2024-03-07 09:05:01". The output is fine. The trouble is that the name and its XML doc point to "IXMEFEN", which says nothing about the format to someone reading call sites. Describing it as ISO 8601 matches the date-time ordering. Strictly, it uses a space rather than a "T" separator, so I'll keep the existing inline comment that states the exact shape.

I'll rename the method, its region, and its summary and returns text, and leave the body alone so behaviour stays the same. This is a public static method, so every caller has to move to the new name. I could keep the old name as an obsolete forwarding method. I'm choosing a plain rename to avoid keeping two names for the same thing, and I still need to search the project for remaining callers. The existing test only needs the call switched to DateTimeToISO8601DateTime. It should keep asserting the zero-padded "2024-03-07 09:05:01" output, which pins down that the rename doesn't change the format.